The coordinate conversion code is hard to read and check because its names don't match what they hold. In the ellipsoid parameter helper, a variable called `e2` holds a²/b rather than a squared eccentricity. `f` holds the first eccentricity, and the flattening sits under `E2`, so a comment has to warn readers. The shared setting for the Gauss projection zone width (3° or 6°) and the editor's current file path also have opaque names. All these names should say what the values mean, with no change to any computed result or to how the editor behaves.

`Get_TQ` builds a six-element array: a, b, a²/b, the first eccentricity sqrt(a²−b²)/a, the second eccentricity sqrt(a²−b²)/b, and the flattening (a−b)/a. The locals filling it are `e2`, `f`, `E` and `E2`, so `f` is an eccentricity and the flattening is `E2`. This is the reverse of standard geodesy notation. The existing comment has to explain that `e2` is not the squared eccentricity, which shows the names mislead. I will rename the locals to `c` (polar radius of curvature), `e`, `et` and `f`, and adjust the comment to match. I am keeping the array layout and element order exactly as they are. Callers index into it, for example squaring `arr[3]` and `arr[4]` themselves. Returning a named struct would be cleaner, but every caller would have to change for what is only a naming fix, so I'm leaving that for later.

The zone width is stored in `Common.ddd`, which defaults to 6. The settings form sets it to 3 or 6 depending on `rB3`, and the batch conversion switch passes it to `BL2xy` and `xy2BL` in cases 4 and 5. I'll rename it to `zoneWidth`. In the same way, `Common.Helpfp` becomes `EditorPath`. The editor's New, Open, Close, Save and Save As handlers read and write it, and so do their doc comments and the UI tests that assert on it. Every reference has to move together, or the build breaks. I'll also drop the stale Chinese TODO in Open. While I'm at it, I'll rename a few cryptic locals in the photogrammetry code (`AAA`, `zzz`, `ghfm`, `BT`) to `ATA`, `dX`, `tolerance` and `BTB`. The Main menu region label for the route-planning item is wrong and needs correcting too.

Nothing numeric should change, so the tests should pin behaviour that already exists. Conversions in cases 4 and 5 should give the same coordinates as before for each zone width. Saving with no file open should still show "Sorry, you can't save, you can save as...". Closing should leave the editor path empty, and reopening should restore the text.